The mini game's result page is a separate copy of the level result page. It has its own button setup, its own show and hide logic, its own keypad handling and its own pop-up for unlocks and records. Every fix now has to be made twice, and the two pages already differ in small ways.

The mini game's page should reuse the level result page and only supply its own results and buttons. Both pages should still work as they do today. The mini game's page has no next level, no in-game store and no rating prompt.

Separately, the level page's title should come from the game's own result strings, and the clear title must read "LEVEL CLEAR" correctly.

GameResultHandler builds its CustomButton arrays in Awake with two hand-written loops. It looks up a GameControl and always fetches a GameStoreHandler and a GameRatingHandler from their objects. The small handler does the same work in its own way against SmallGameControl. Its fields are private, so no subclass can touch functionButtons, systemButtons, gameControl or isUpdated. showGameResult indexes systemTextures at GRH_UI.Play and functionTextures at GRH_UI.BuyBullet without a bounds check, and the mini game's page has neither button. The title is hard-coded as "LEVEL FAILED" or "LEVEL CLEAR". The unlock pop-up stores only a level id in unlockLevel and formats "Level … unlocked!" inside checkUnlockPopUp, which fits levels but not a new shoot-down record.

I want SmallGameResultHandler to derive from GameResultHandler. In the base class, the button arrays, gameControl and isUpdated become protected, and gameControl is typed as GameControlBase so that either control component is found. The store and rating objects are fetched only when they are assigned, because the mini game's page has neither. The Play and BuyBullet textures are touched only when the arrays are long enough to hold those indices. That keeps the level page unchanged while a shorter page shows safely.

For the pop-up, I'd rather store the whole sentence than keep the level id and have the subclass override checkUnlockPopUp. So unlockLevel becomes unlockMessage. updateResults writes "Level x-y unlocked!" into it in the same two places as before, and checkUnlockPopUp just shows whatever message is set and clears it. The subclass can then put its record message into the same field and reuse the base pop-up unchanged.

The title now reads from GameControl.gameResultText, picked by GAME_RESULT.LEVEL_FAIL or LEVEL_CLEAR. That string table currently has "LEVLE CLEAR", so it has to be fixed to "LEVEL CLEAR" at the same time, or the level page would start showing the typo. The cast to GameControl in the base updateResults only holds on the level page, so the small handler must override updateResults, as its own summary says it does. I'll confirm that it does not call the base version.

The two-loop button setup also lives in GameOptionHandler as a private makeButtons, so I'm moving that helper onto CustomButton as a static. Both handlers, and any later pages, can then share it. The comments on both classes need updating to describe the relationship.

Edge cases. gameStoreHandler and gameRatingHandler can now be null, so the BuyBullet path and the rating prompt after a clear need a look to make sure they are never reached, or are guarded, on the mini game's page. The keypad grid setup in showGameResult assumes the level page's layout, so the subclass probably still needs its own keypad layout.

A test should check several things:
- The level page shows "LEVEL CLEAR" and "LEVEL FAILED" from the string table.
- Unlocking a level produces exactly one "Level x-y unlocked!" pop-up.
- A second call to checkUnlockPopUp shows nothing.
- The mini game's page opens without errors while the store and rating objects are unassigned and it has fewer buttons.
- Its record message appears through the shared pop-up.